The text list entity under IGraphics' paragraph attributes exposes its properties, but its partial class lacks a declared shape: no backing field declarations, entity wiring or change notification, and no public interface contract listing the properties. Consumers of paragraph text lists need a complete, consistent entity type that matches the other attribute entities such as Paragraph and Underline.

Right now the TextList partial class only carries expression-bodied accessors such as Postfix and StartingNumber that forward to fields like Postfix_ and StartingNumber_. Nothing in this part declares those fields, the ITextList interface members, or the entity plumbing. Paragraph, Attributes and Underline are getting the same treatment in their own files. I am following that pattern: a partial class implementing ITextList and Pro.Entity.Properties.IInternalEntity, holding _valuesFactory, _scheduler, a LoroMap _map, the typed property fields, _linkedDisposables and WhenChangeHappens. ITextList extends IEntity and exposes IsEnabled, NumberType, Prefix, Postfix and StartingNumber as IObservableProperty. Here I write IObservableProperty without the IProperties. prefix that the Paragraph and Underline files use. That is probably fine given the usings in this file, but it still needs a check.

The field types have to line up with the value types: BoolObservableProperty for the bool, EnumObservableProperty over the nested NumberType enum, StringObservableProperty for prefix and postfix, and IntObservableProperty for the starting number. Paragraph's TextList and TextLists members already refer to ITextList, so the interface has to exist and agree with them. A test should build a TextList over a map, set each property, and check that WhenChangeHappens fires and the values round-trip.